In the platform tests, there are two ways to get an ImageData proxy. One is a private helper that builds the address from an endpoint and an id. The other is a long cast through the client's stub-skeleton registry, written out in full wherever the test already has a ready-made address such as Hosts.ImageAddress. The tests should get proxies one way only. That should work whether the address is the shared image address or one built on the spot for an unknown object or an unreachable port. It matters because new tests are being added and should not copy the verbose form. No change in behaviour is wanted.

PlatformTests has a private static Proxy helper. It takes an IPEndPoint and a Guid, wraps them in a new PlatformHostedObjectAddress, and casts the result of Hosts.Client.StubSkeletonRegistry.GetActiveObjectProxy to ImageData. The helper is only used for the two failure cases in ProxyCallsReturnTheHostsValuesAndThrowItsErrorsInTheCaller. The main happy-path proxy in that test, and the proxy in InsertingAtASlotPushesTheEarlierInterceptorOnAndUnregisteringRemovesTheNewest, both use Hosts.ImageAddress. That is already a complete address, so they cannot use the helper and repeat the full cast call instead.

The helper takes the address parts rather than the address itself, so the most common caller does not fit it. One fix is to add an overload that takes an address and keep the endpoint-and-guid version. Then there would be two helpers for one thin wrapper, and the choice between them would depend on how the caller got its address. A better fix is to have Proxy take a PlatformHostedObjectAddress directly. Callers with Hosts.ImageAddress pass it straight in, and the two failure cases construct their addresses inline. That construction also makes each test read clearly: the test is about a specific address that is wrong in a specific way.

The error cases must keep their meaning. One combines the live host's Hosts.Host.LocalEndPoint with a fresh Guid.NewGuid(), which still has to raise an ArgumentException from the host. The other points at 127.0.0.1 on port 50099 with a fresh Guid, which still has to raise a SocketException. Wrapping these values in a PlatformHostedObjectAddress at the call site passes exactly what the old helper built internally, so behaviour stays the same. Both delegates still assign to clrUnused and index [0, 0].

Nothing else needs to change, because Proxy is private to this class. The other callers I can find all use Hosts.ImageAddress and move to the helper. I should check that no other test in the class still uses the two-argument form before compiling. The existing assertions already pin down the behaviour. The proxied pixel at (19, 9) matches Hosts.Image.GetPixel. An out-of-range index throws ArgumentException in the caller. An unknown object id throws ArgumentException, and an unreachable endpoint throws SocketException. The interceptor test's recording of "first" and "second" should keep passing unchanged.